Background decorations that scroll off the left edge get added to the reuse pool again on every frame they stay off-screen. The pool fills with duplicates, grows without limit, and some decorations come back far more often than others. Each decoration should be pooled only once until it is released again.

Right now the update loop checks each deco with `transform.position.x + GetSizeX() < transform.position.x` of the manager. When that is true it calls `TakeOffDeco(i)`. Nothing moves the item out of that region, so the check stays true on every later frame and the item is pooled again each time. `ReleaseDeco` then picks `Random.Range(0, _decosOff.Count)`, so repeated entries get picked more often and the list keeps growing. The comments even describe this as expected behaviour.

One option is a `Contains` check before adding, or a per-item pooled flag. But that leaves the item parked past the edge and tested every frame. I'd rather have `TakeOffDeco` put the deco back at its start position, right of the screen. Then the edge condition is false until the deco is released and scrolls across again, so it is pooled exactly once. I then rewrite both comments to match.

Two things still need a look. The `else` branch probably scrolls decos, so I need to check whether it also moves pooled items away from their start position. I also need to confirm that releasing a deco starts it from that reset position.

A test should let a deco pass the edge, run several more frames, and check that it appears in `_decosOff` once and the pool size stays the same.